When ProductSearchViewDataAdapter's Fill or FillPage gets a DataSet that isn't a ProductSearchViewDataSet, it throws InvalidCastException. Callers going through the general IDataAdapter interface should be able to pass a plain DataSet and get it filled, not have the call fail.

Right now Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign ProductSearchViewSet with CType, and only then check for Nothing. CType throws on any DataSet of another type, so the Nothing check only catches a Nothing argument. The Else path, which probably fills a typed set and merges it into the caller's DataSet, can't be reached for a plain DataSet. Switching to TryCast makes a mismatched type give Nothing, so the existing branch decides the route. DirectCast would not help because it throws the same way. The sibling adapters get the same treatment so they all behave consistently.

Edge cases are a Nothing argument, an exact ProductSearchViewDataSet, and a subclass of it, which TryCast still accepts. The Else branch for Nothing probably needs a look to make sure it doesn't dereference the argument. A test should pass a plain DataSet to both Fill and FillPage and check that no exception is thrown and the rows arrive.